In the test harness, opening a payment order from the payment order list should bring up its sheet with an internal status label. That label is filled from message list 7, which the harness's message store has no entries for, so the lookup breaks instead of giving a value. A message the store lacks should read as its domain and place ("7.1"), as a missing message already does, so the sheet opens.

Today GCollectionGMessage.Item returns _items(Index - 1). GMMessage.GetList returns early, leaving the list empty, when the domain is unknown, so any item index past the end runs off the underlying list. The payment order sheet reads its status text from list 7, so it probably never opens cleanly in the harness. I could seed domain 7 with messages, but that only covers this one list. The store already has a convention for missing messages, reading them as domain and place. Making the collection follow that convention covers every list the harness has not filled. For that, the collection has to know its domain. GetList sets a Friend Domain field before its ContainsKey early return, so even an empty list knows its domain. Item then returns a new GMessage(Index, Domain & "." & Index) for any Index greater than the count. An Index of zero or below is still not covered and would still fail, but callers number items from 1.

For the test, I extend OrderAndPaymentLists_ShowACustomersOrders. In the frmPaymentOrderList handler, after reading the rows, it clicks cmdOpen. In VB's single-line If, the code after the colon belongs to the Else branch, so only the payment list opens an order. A handler for mdiPaymentOrder captures lblInternalStatus.Text and closes the form. The test then asserts that status equals "7.1", alongside the existing row assertions and the not-stuck check.